In IaTrafficVoiture, NouvelleActivite stores the activity key and its detail key in throwaway local variables before assigning them to the organisation. The indirection adds noise without meaning. It should be removed so the method reads directly, and behaviour must stay the same.

NouvelleActivite currently builds two locals, nouvelleActionEnCours and newdetailActivite_enCours. It then writes them into activite_enCours and detailActivite_enCours on the organisation's Organisationmanager. Each local is used exactly once. The comment already says this group has a single action that simply repeats, so there is no branching that would justify naming the values first. I can assign the string literals straight into the two fields. This is the same cleanup I'm making elsewhere, such as the PourInterfaceTitre temporaries and the odd handleit/handlito names. I keep the two GetComponent<Organisationmanager>() calls rather than caching the component, because that is a separate change.

The keys "DeveloppementActiviteTraficVoiture" and "detailDeveloppementActiviteTraficVoiture" must stay byte-for-byte identical. They are probably looked up in I18n.Fields when the interface shows the current activity and its description, so a typo there would likely break that lookup. The check is that after NouvelleActivite runs, both fields hold exactly those strings, as before.